A person at the Unity player's stdin can only send `object method [argument]` messages. That does not cover everything they do on screen. They cannot tap a button, type into an input field, move a slider, pick the second of several same-named rows, or print what the screen shows. Driving the game by hand should work the way a real player would.

Today `Scenes.Act` splits a line into target, method and optional argument. It looks the target up with `GameObject.Find` and calls `SendMessage` only once `Define.has_call_back` is set and no level is loading. Otherwise it returns false so the caller retries. The argument always goes through as a string. A line naming just an object fails because fewer than two parts come back. Duplicate names resolve to whatever `Find` returns first, and clicks or UI components are never driven. Growing this inside `Scenes` would mix scene setup with input handling. I would rather move `Act` into its own class that handles taps, `object = text`, `look`, typed arguments and `name#i` indexing.

The wait-or-act contract has to stay the same. Callers in the host loop and in `StartTests` switch to the new class, and the host's timing should use real time. A test should chain a click, opening the list, and `severNameText#1`, then check that the first zone and port 9001 get selected.